Several buttons and grid icons on the form do nothing when clicked. These are Show All on the guide tab, the document icon in the system grids, the description and MSDS buttons, and the extra close buttons. Picking a product on the Products tab also doesn't list its systems. These should work, and the UI tests need a way to exercise clicks on buttons and grid cells.

The tests drive Form1 through a small Ui module that already finds controls and closes the form. The new tests must click buttons that sit on different tab pages. PerformClick only acts on a button that is showing, so a bare call would silently do nothing. I'll walk up the button's parents to its TabPage, select it in the "submittal" TabControl, then click. Grid cell content clicks have no public trigger, so I'll invoke the protected OnCellContentClick by reflection. I'll unwrap TargetInvocationException so tests see the real exception.

Opening a document goes through Process.Start. Under Mono here it can't reach a viewer and throws Win32Exception. A helper asserting that throw is the observable proof that a file open was attempted. The handlers in Form1 need wiring with Handles clauses. Tests should pin down the drill-down counts, Show All restoring all systems, the document icon opening for a real row, and nothing opening for the read-only "Soon" row.